In the scripting engine's parameter-substitution code, the value looked up from the parameters dictionary is held in a local called `arguValue`. The name is unclear and does not match the surrounding vocabulary, which speaks of parameters (`parameterKey`, `paramName`, `parameters`). Anyone reading the placeholder-replacement logic has to pause to work out what it refers to. I want the local renamed so that it reads naturally next to `parameterKey`. Behaviour must stay exactly the same, including every formatting branch and every exception. This is purely a readability cleanup.

The placeholder-replacement block finds a matching key in `parameters`. The match is case-insensitive, done by upper-casing both `key` and `paramName`. The block then reads the value into `arguValue` and branches on its runtime type. A string with no datatype part goes through `codeProvider.FormatString`. A string with a datatype part is switched on `typeDesc`. PLAINTEXT passes through as is. DATE and DATETIME are parsed with `DateTime.Parse`, using a culture from `typeFormat`, or "en-US" when that is empty. STRING and OBJECTNAME go to their formatters. Anything else throws NotImplementedException. Non-strings are handled the same way: numbers (via `IsNumber()`) are emitted with `ToString()`, DateTime goes through `FormatDateTime`, and any other type throws.

The only problem is the identifier. `arguValue` is an odd, truncated name whose meaning is unclear. Everything around it talks about parameters, so `parameterValue` pairs naturally with `parameterKey` and says what it holds. I'm keeping the rename local and mechanical. I'm not restructuring the branches. I'm also not doing the tempting cleanup of the repeated `DateTime.Parse`/culture expression in DATE and DATETIME, because that would mix a behaviour-adjacent refactor into a rename.

The variable is declared inside the `if (parameterKey != null)` block, so its scope is just that block. Every use lies within the two regions I'm editing: the string check, the plain FormatString path, the five switch cases, the fallback FormatString in the else branch, the `IsNumber()` check, and the DateTime check and cast. I have to catch all of them, or the code won't compile. I should also make sure no other local in that scope is already called `parameterValue`, which would cause a shadowing or redeclaration error. The lines I've read show none, but the rest of the method still needs a look. Nothing outside this file should depend on a local name.

Since behaviour doesn't change, no new test is strictly required. Existing tests for this substitution should pass unchanged. If coverage is thin, the useful tests would pin down one case per branch: a plain string parameter, each typed form (PLAINTEXT, DATE with and without a culture, DATETIME, STRING, OBJECTNAME), an unknown datatype throwing NotImplementedException, a numeric parameter, a DateTime parameter, and a case-insensitive name match.